Opening a POS device from the equipment dictionary only shows the warning "Редактор этого устройства недоступен." and nothing can be edited there. The POS editor should open for the selected device, whether or not it already has a row in the device table. Saved values should flow back into the device; a cancel should change nothing.

Today FPOSEdit is built only from a BindingSource over the legacy device table, which FDictionarySpecial uses. The equipment dictionary works with Devices_v2 objects, so its Pos case has no way to open this form and falls back to the warning. Rewriting the form to bind to Devices_v2 directly would mean redoing all its bindings. I'd rather add a Devices_v2 overload that chains to the existing constructor, then points bsDSpecial at device.bsDevices. The device's FindLegacyRow positions that source on its row, or on a new one if none exists, and its result picks Add or update mode. On OK in FormClosed, device.GetDevice() copies the row's fields into the device. Since the existing cancel path calls CancelEdit on bsDSpecial, a cancel now reaches the device's source too.

One edge case needs checking. This form uses TypesChanges.Update, while the UTM and display-client editors use Edit. I still need to confirm which value FPOSEdit's own save logic expects. The dictionary's Pos case also has to call the new constructor and show the form as a dialog. Tests should cover a device with a legacy row and one without. They should check that OK carries the edited fields into the device and that cancel leaves both the row and the device unchanged.